The test classes each carry their own copy of the helper that starts a private web server on a free port, and several tests repeat the same steps for sailing to a fight mission. These setup steps should live in one shared place, so the copies cannot drift apart.

CloudSaveTests has a private static NewServer that opens a TcpListener on loopback port 0. It reads the port it was given, points CloudSave_Config.URLtoServer at http://127.0.0.1 on that port, and stops the listener. MultiplayerIdentityTests has an identical copy. That duplication is the only reason CloudSaveTests needs System.Net and System.Net.Sockets. The file already imports GameRun statically, and GameRun is where the shared test-run helpers live, so I'm moving NewServer there as a public static method. Plain NewServer() calls in CloudSaveTests then resolve through the static import without any edits. MultiplayerIdentityTests calls it as GameRun.NewServer().

Once the private copy is gone, I drop the two network usings from CloudSaveTests. They move to GameRun. The free-port trick keeps its behaviour. Stopping the listener before the server binds leaves a small window in which the port could be taken, but that was already true and stays as it is. While I'm in GameRun, I'm also adding a SailToFight(ships) helper for the fight-mission setup that AtSeaTests and TravelTests repeat. No new test is needed, because the existing cloud-save and multiplayer tests keep exercising the moved helper.